The admin layer editors do not show some stored settings. A GeognoSIS tile service layer opens without its saved increment, initial size and buffer. A GeognoSIS 8 layer opens without its saved "expand data layer groups" choice. A WFS layer always opens with no style map selected. Each editor should show what is actually stored, so that saving again does not quietly reset these values.

When the admin control builds the tile service editor, it copies the image format, origin, projection and tile size from the configuration object. It never sets Increment, InitialSize or Buffer, so the editor falls back to its defaults. The GeognoSIS 8 editor gets SwdPathValue and the photometric interpretation but no ExpandDataLayerGroupsValue. For WFS, GetStyleMapIDFromName ignores the name and returns -1. The reader also names a layer's style set "wfsStyleMap" plus the layer id, so no real style map name ever reaches the lookup.

I'll add the three tile properties and ExpandDataLayerGroups to the configuration classes and fill them from their columns in the connector. The admin control then passes them straight through. For WFS I need both halves: name the DrawingStyles after the stored StyleMaps row, and have GetStyleMapIDFromName go through the config reader. Its GetID query returns -1 for an unknown name, and a layer with no style map still gets an empty style set. I considered exposing the StyleMapID directly, but the control already resolves by name, and a name lookup matches how transition effects are resolved. Separately, swdPath is being escaped twice, once by the JSON helper and again by an extra backslash Replace. Dropping that extra Replace keeps a Windows path like C:\maps\town.swd intact. A test should save each layer type with non-default values, open the editor, and check that the script sees those values, including a style map ID of 1 rather than -1.